Sol's `floor(float)` returns the wrong answer for negative whole numbers. For example, -2 comes back as -3 instead of -2. Anything that snaps coordinates or indices through it is off by one for those inputs. It should match true floor: round down negative fractions, and leave whole numbers unchanged.

Right now `floor` stores the float in the static `fi` union. It then adds the sign bit, `fi.i >> 31`, to the truncated int. That arithmetic shift gives -1 for any negative input, so -2.5 correctly becomes -3. But -2 also truncates to -2 and is then pushed to -3. The comment even admits this as if it were intended. The sign-bit trick is only right when there is a fractional part to discard.

I'll keep the branch-light trick and guard it: truncate to `i`, and if `i == f` return `i` as is. Otherwise add the sign-bit correction. A call to `Math.Floor` would also work, but that means a double round-trip and a cast, and the point of this helper is speed. Negative zero compares equal to 0, so it stays 0. Positive values never change, because the shift gives 0. The static `fi` still makes the function unsafe to call from more than one thread, and the comment should keep saying so. A test should pin down that -2.5 gives -3, -2 gives -2, 2.5 gives 2 and 0 gives 0. Callers that may have compensated for the old behavior probably need a look.